Payroll letters greet an employee with the raw civility value from the employee record. Once the employee form stores civility as a code (1, 2 or 3), a letter would open with "2 DUPONT" instead of "Madame DUPONT". The letter must show the title as a word.

Today this letter builds the employee line from pers_civ, pers_nom and pers_prenom. Each value is trimmed, joined with spaces, and the whole string is trimmed again. pers_civ goes out as stored, only trimmed. The employee form is moving to a civility list that saves "1", "2" or "3", so this letter would print that digit. The companion letter and the employee list have the same problem, and each gets the same fix.

I route the value through FormFicheSalarie.Civilite instead of adding a local switch here, so every reader shares one mapping: 1 Monsieur, 2 Madame, 3 Mademoiselle. Civilite also trims the value, so nothing else here needs to change. Any other stored text, such as an older free-text title, comes back unchanged and the letter stays as it was. An empty value gives an empty string, and the outer Trim removes the leading space.

A test should save civility "2 MME" through the form, check that the database holds "2", and check that the letter's name label starts with "Madame DUPONT".